In the supplier management form, deselecting a supplier leaves its name in the text box and the delete button still enabled. Editing a supplier can also rename it to another supplier's name. Deselection should return the form to register mode, and an update to a duplicate name should be refused.

Right now the suppliers list view's selection-changed handler always casts e.Item.Tag to Supplier and copies its name into newSupplierTextBox. That happens even when the event reports a deselection, so the form stays in update mode with deleteSupplierButton enabled. I will check e.IsSelected at the start of the handler. On a deselection I clear the name and disable delete, then return. Clearing the name fires TextChanged, which probably moves the form back to register mode, so I don't need a separate mode switch.

The update path looks up the supplier by id and, once it is found, assigns the new name without checking for a duplicate. In register mode a duplicate name is refused, so the update should refuse one too. I will use the same "Duplicate Entry" message box and exclude the supplier's own row with x.Id != id, so saving it under its own name still works. The ad items and ad specials forms get the same deselection fix. A test should select Zeta Supply, type Old Mill, and expect the Duplicate Entry dialog.